The Language data-access class reads and saves the wrong rows once the same object has been used more than once. A second lookup still reports the first row, and it can report success when nothing matched. When several rows are changed or deleted, Save writes every one of them with the values last set through the properties, not each row's own values. If a key column is edited, the update looks for the row by its new key, so the old row is never found. I want each lookup to return the row it fetched and each row saved with its own data.

Both load paths fill the shared dataSet through the adapter and then check whether table 0 has any rows. If it does, they point currentRow at Rows[0] and return true. Fill appends to a table that already holds rows, so once the object has loaded something, Rows[0] is always that first record. A later lookup that matches a different record still leaves currentRow on the old one. A lookup that matches nothing still finds a non-empty table and returns true, which contradicts the comment saying currentRow keeps its old value on no match.

The fix for loading is to use the count that Fill returns. If it is zero, nothing was fetched: retVal stays false and currentRow stays as it was, which is what the comment promises. If it is positive, the new rows were appended at the end, so the first of them sits at Rows.Count minus that count. One case needs a look. If the table ever carries a primary key, Fill probably refreshes a matching existing row in place and counts it, rather than appending. The offset would then be wrong. I believe no key is set on this table, but I should confirm.

Save has a deeper problem. CreateUpdateCommand and CreateDeleteCommand build their parameters from the param dictionary, and no parameter is mapped to a row column. The adapter runs the update command once for each modified row and the delete command once for each deleted row, but every run carries the same values: whatever the property setters last wrote into param. With more than one changed row, the rows overwrite each other. The update command's WHERE clause also reuses the LanguageName and EMP_NO parameters that carry the new values. A row whose key was edited is therefore searched for by its new key and the update misses.

I could fix this by looping over the changed rows and reloading param before each command runs. That duplicates what the adapter already does and keeps the shared-state problem. I would rather map the update command's parameters to their columns with DataRowVersion.Current and the delete command's parameters with DataRowVersion.Original. Deleted rows have no current version, so the delete must use the original one. The update's WHERE clause then needs its own Original_LanguageName and Original_EMP_NO parameters, tied to the original versions of those columns. I'll still pass param through ResetDictionaryNulls before building these commands, so null entries don't break the parameter setup. After that, column binding supplies the real values.

The insert command stays bound to param. New rows come in through the property setters, so param does match the single row being inserted. I'll narrow the comment above dataAdapter.Update and the comment in the LanguageName setter so they no longer claim that every command is built from param. I also need to check that CreateDeleteCommand's WHERE uses parameter names that column binding can resolve. Its body isn't changing, but its parameters will now be fed from original row values.

Tests should cover the following. Load one record, then a different one on the same object, and confirm currentRow holds the second. After a successful load, a lookup with no match should return false and leave currentRow untouched. Modify two loaded rows with different ratings, save, and reload to confirm each row kept its own values. Change LanguageName on a row, save, and confirm the old record was updated rather than a missing one targeted. Delete two rows and confirm both are removed.